The null-member check in SclAnnotation compares each member through a cast to object, which bypasses any equality operator the member types define. It should use the types' own null comparison, consistent with the rest of the AST, while still naming the first null member.

Right now the validation casts At, SimpleType and ArgumentExprs to object before comparing with null, so it always does a plain reference check. If any of these member types overloads ==, that overload is ignored. A node that the type itself treats as equal to null would then pass validation. The casts also add noise compared with an ordinary null comparison. I want the direct comparisons so each type's own equality semantics decide what counts as null. I'll still check this against the member types; if one is a value type, dropping the cast could change behaviour or fail to compile.

The order stays the same: At, then SimpleType, then ArgumentExprs. The exception message and the ArgumentNullException still name the first null member. An empty ArgumentExprs sequence is still accepted, and only null is rejected. The same pattern probably appears in sibling AST nodes, so those need the same edit. Tests should pin down three cases. A null in each slot reports that slot's name, with earlier slots taking priority. An empty ArgumentExprs returns true.